The number of room equipment flags, ten, is written out as a bare literal in many places. It appears in the room edit form's checkbox array and loops, in the fallback equipment names, in the parameter defaults, and in the room repository's save and load loops. These copies have to agree but nothing ties them together. If one is changed or mistyped, the form, the stored xx columns and the name list drift apart and indexing fails. I want the count defined once, next to the room model, so every place that uses it stays consistent.

Today FormPokoj allocates `_wyposazenie` as a ten-element CheckBox array. It builds the fallback equipment names with `Enumerable.Range(1, 10)` and loops `i < 10` both when creating the checkboxes and when copying their state back into `p.Wyposazenie`. The comment there already says the name lists are read by position and need at least ten entries. ParametryRepo builds its defaults from `Enumerable.Range(0, 10)` over parameters starting at 8001. PokojeRepo writes and reads columns `xx{10 + i}` for `i < 10`. All of these assume the same count, but each states it on its own.

I'll add a public constant `IloscWyposazenia` on `Pokoj` and use it everywhere. The model owns the `Wyposazenie` array, so the count belongs there. The array's own allocation should probably use the constant too, and I still need to check that. I considered reading `p.Wyposazenie.Length` instead. It doesn't fit the form's field initializer, which cannot see the `Pokoj` passed to the constructor. The repo default list has no instance either. A constant works in all of these places. ParametryRepo refers to it as `Model.Pokoj.IloscWyposazenia`, which suggests that file doesn't import the model namespace.

Some things stay hard-wired. The `domyslne` array in ParametryRepo still holds exactly ten literal names. If the constant grew past that, indexing it would throw, so the two have to stay in step. The form comment says the tenth flag marks a room out of service. Any index-9 special case in the form is still tied to that position, and I need to look at how it is expressed. The `xx10`-based column naming is a schema fact and stays as it is. Behaviour doesn't change. A test should check that saving and loading a room round-trips every flag, that the default name list has `IloscWyposazenia` entries, and that the model's array length equals the constant.